When I look around with the mouse in the WASD camera, I can keep pitching up or down past the intended limits and end up flipped or looking straight through the floor. Looking up and down should stop at the configured YMinLimit/YMaxLimit so the view stays usable.

Right now the mouse Y delta is scaled by MouseSensitivity and YAxisFlipped, then passed through ClampAngle against YMinLimit and YMaxLimit. Only this frame's pitch change gets clamped, never the accumulated pitch. Any single step stays small, so the limits almost never bite, and many frames of steady mouse movement keep adding to transform.localEulerAngles.x with nothing bounding the total.

The fix is to clamp the resulting pitch and turn that back into a delta. The next concern is that localEulerAngles.x comes back in the 0–360 range, so looking slightly up reads as something like 350. Comparing that against limits that are probably signed would be wrong. I'll map anything over 180 to a negative value first. Then I clamp pitch plus vert and subtract pitch, which gives the delta I can still add to localEulerAngles alongside horiz.

I keep the additive update rather than tracking a separate pitch field. That way any external changes to the transform are still respected.

A test should rotate the camera past both limits over many frames and check that the resulting pitch settles at YMinLimit or YMaxLimit, including the case where it starts on the negative side.